When every favourites list has been deleted and the user then selects a favourites list that no longer exists, refreshing the mini player's favourite marks fails. Instead, the mini player should simply mark no station as a favourite, so the radio keeps working after all lists are removed.

The code that refreshes the mini player's favourite marks first clears them with ClearMiniPlayStationsFavState. It then indexes _rtDataModel.AllFavoriteStations directly with ActiveFavoriteListName and collects each station's StationId. Once every list has been deleted, or the active name points at a list that is gone, that dictionary lookup throws and the update never happens. I will guard the loop so it only runs when the active name is non-empty and present as a key. The id list then stays empty, and UpdateMiniPlayStationsFavState still runs with it. That keeps the clear-then-update flow intact. I prefer this to picking a fallback list, because when nothing is left there is nothing meaningful to fall back to.

The test deletes every key through RadioFavoritesBusinessLogic.DeleteFavoriteList. It then calls SelectFavoriteList("Jazz") and asserts that Engine.MiniPlayerFavorites is empty. That pins down both that nothing throws and that no station stays marked.